The Mesh Union List component still uses the old enum names. It declares its mesh input and its result output with Access.List, and its rank is Rank.Concept. The same vocabulary is being replaced across the Intersect and Mesh components: list-style access is becoming Access.Twig, and ranks such as Concept are becoming Obscure. This component should use the current names too, so it stays consistent with its siblings and keeps building against the updated enums.

Right now MeshSolidUnionList is built with a Nomen that carries Rank.Concept. It declares "Meshes" as a list input, seeded with three random boxes, and "Result" as a list output. The sibling components in this namespace are moving to the new names at the same time. MeshSolidUnion and MeshSplit go from Concept to Obscure and from Access.List to Access.Twig, and RegionIntersectionList goes from Rank.Min to Rank.Obscure. So the cause here is a vocabulary rename, not a change in behaviour.

I make the same substitutions here: Rank.Obscure in the constructor, and Access.Twig on both the input and the output. Concept maps to Obscure, which matches what the sibling components receive, so I don't pick some other rank. The default data, nicknames, descriptions and the AbsoluteTolerancePin support are all meant to stay untouched. The Process body probably reads the input as a collection; I still need to check whether its access calls depend on the List wording and need adjusting. A test should confirm that both pins report Twig access and the component reports Obscure rank. It should also check that the default boxes still union into a result.